This file no longer builds against the current session-manager and utility libraries. The status, area and action enumerations it relies on now use different member names, and several of the namespaces it imports are unused or may no longer exist. The file should compile cleanly against the current libraries and keep its behaviour exactly as before. That covers success checks after each topology or area step, the area-to-index mapping, and the add/update/delete passes with their result summaries. The conversion and topology tooling depends on it, so it cannot stay broken.

This file synchronises topology and area definitions with the definitions manager. It reads all table definitions and iterates them only when the call reports success. It maps AREA values to small integers: TALK and VOCPROC give 0, the voice COPP transmit and receive areas give 1, and AVS gives 2. It then runs add, update and delete passes over maps keyed by ACTION_TYPE. Every topology and area step compares a QSMResult code against the OK member of QSM_RESULT. On failure it either logs and returns early or marks the topology false in resultSummary.

The problem is naming, not logic. The shared enums use new member names now. The success member of QSM_RESULT is SUCCESS. The voice COPP areas are VOICE_COPP_TX and VOICE_COPP_RX. ACTION_TYPE no longer has separate TOPOLOGY_ADD/UPDATE/DELETE and AREA_TOPOLOGY_ADD/UPDATE/DELETE members; it has plain ADD, UPDATE and DELETE. The conversion utilities that use the same session manager are being moved to SUCCESS and the new AREA and DSP_TYPE names at the same time, so this is one consistent rename and not a local quirk. This file still uses the old identifiers and does not compile.

I'll rename each reference in place rather than add aliases or a translation layer inside this file. The comparisons are simple equality checks. Keeping old-name shims would leave two vocabularies in circulation, and the other consumers are moving to the new names anyway. I'll also drop the using directives this file doesn't need: ACDBDataValidator, QSM_ErrorHandler, DALEnums, TopologyManagerNS, BlockManagerNS, BlockDefinitionNS, FileManagment, DependencyValidatorNS and UtilityLib.Interfaces. Some of these probably no longer resolve after the library changes, and the rest look unused. I still need to confirm that the build needs none of them and that dropping them causes no type-name ambiguity.

The ACTION_TYPE collapse is the part to watch. The topology pass and the area pass used to have different action keys. Now both use ADD, UPDATE and DELETE. Inside this file each method builds its own resultSummary dictionary, so the shared keys don't collide there. The callers are another matter. Whoever fills actionTypeToTopologiesListMap and actionTypeToAreaListMap must key them with the new members. If a caller ever merged the two summaries into one dictionary, entries would now overwrite each other. I still need to check the callers for that. The ContainsKey(actionType) guards stay as they are, so a caller still using a stale key would skip a pass silently rather than fail. That makes checking the callers more important.

The AREA rename only changes names in the switch. The two voice COPP cases still return 1, and the TALK, VOCPROC and AVS branches are untouched. The early-return paths after DeleteTopology, UpdateTopologySequence, DeleteCalibrationData and UpdateAreaInTopologySequence keep the same conditions with the new success member. The log messages stay as they are, including the add and delete texts that look swapped. That is outside the scope of a rename.

A test should pin down a few things. A successful definitions-manager call must still lead to iterating table definitions. VOICE_COPP_TX and VOICE_COPP_RX must both map to 1. A topology map keyed with ADD, UPDATE and DELETE must drive the matching passes and produce resultSummary entries under those keys. An area map keyed the same way must do the same for the area passes. A failing result code on any step must still return early or record false. Beyond that, the whole solution has to compile, which confirms that nothing still refers to the old member names or the removed namespaces.